When two payment-report (prestação de contas) screens are open, saving one of them must never alter the receipts (comprovantes) of the other. The risk is that the save compares the edited receipts against whatever receipts were read last, and those may belong to the other report, whose items would then be removed or changed. This loss would be silent, which is why it matters. Saving a report should reconcile only that report's own receipts, and a regression test should hold this in place against the real database.

On save, `PrestacaoContas.Atualizar` works out which receipts to insert, update or delete. It does this by comparing the `ItemPrestacaoContas` table it is given against receipts read earlier through `PrestacaoContas.ObterCompletoItemPrestacao`. My concern is where that earlier snapshot lives. If the read keeps the last result somewhere shared, a second screen that reads another report overwrites it. The first screen's save would then compare its own items against the wrong report's rows. Anything "missing" from the edited table would look deleted, and the other report's receipts could disappear.

I still need to confirm how `Atualizar` and `ObterCompletoItemPrestacao` actually handle this today. Whatever the answer, what I need to lock down is the observable rule: the comparison is scoped to the report being saved. A focused integration test does that better than reasoning about internal state. It also keeps protecting the behaviour if the persistence code is refactored later.

The test reproduces the two-screen sequence against the database the other tests in this class use. I set up two reports with fixed sequence numbers, 9871 and 9872, under the test CNPJ and year. Each gets one receipt: document '881' with value 450, and '882' with value 300. First I read report 9872's items and keep a `Copy()` so later reads cannot mutate the table. Then I read 9871's items, as the second screen would. Finally I build a `PrestacaoContas` for 9872 with the copied items and a matching date, and call `Atualizar`.

Two things must hold afterwards. Report 9871 still has its receipt with document '881', so the other report was untouched. Report 9872 still has exactly one receipt, so saving an unchanged set neither duplicates nor drops it. Reading 9871 last is deliberate: it is the order in which a "last read wins" comparison would damage 9871.

For isolation, the test deletes any leftover rows for 9871 and 9872 before inserting. It deletes them again in a `finally` block, items before reports, so a failed assertion leaves no data that would break later runs. Building the keys needs `Hashtable`, so the file needs `System.Collections` imported. The existing helpers `Executar` and `Valor` cover the SQL. No other file needs to change for the test itself.